When a saved model is loaded, the PDITGC values come out wrong whenever the 肝脾模式 (PDITGCNegative) setting is non-zero: they are shifted a second time. Loading should restore exactly the PDITGC and PDITGCNegative values that were saved, with no drift across save and load cycles.

PDITGCNegative is serialized directly as "_pditgcnegative". Its setter does more than store the value. It computes a delta d1 and adds it to PDITGC (PDITGC += d1) before writing _pditgcnegative. That is correct when a user changes the mode at runtime. During XML deserialization, though, the saved PDITGC already reflects the negative offset. When the serializer calls the setter, the offset is applied again, probably once more on every round trip depending on element order.

I'll mark PDITGCNegative [XmlIgnore] and add a separate hidden property, PDITGCNegativeStored, under the same element name. It reads and writes _pditgcnegative directly, with no side effects, so existing files still load. I'd rather not add a "loading" flag to the setter, because it is fragile and depends on the order the serializer calls things. [Browsable(false)] keeps the new property out of property grids, and it has no [DriveParam], so it should stay out of anything that collects drive parameters. A test should serialize a model with a non-zero negative value and deserialize it, then check that PDITGC and PDITGCNegative come back unchanged, including across repeated round trips.